The client special price dialog no longer binds correctly to the client and product autocomplete pickers. Those pickers now expose their selection as a nullable ID through differently named parameters, so the dialog's old ClientId/ProductId bindings no longer match. Choosing a client or product should again flow into the model, and an empty model should show no preselection.

Right now ClientSpecialPriceFormDialog passes _model.ClientId into ClientAutocomplete as "ClientId" and listens on "ClientIdChanged" with a Guid callback. It does the same for ProductAutocomplete with "ProductId" and "ProductIdChanged". The autocompletes' public surface has probably moved to "SelectedClientId" and "SelectedProductId", typed as Guid?, with matching Changed callbacks. I'm inferring that from the PriceListItemFormDialog adjustment that goes along with this one. With the old names, Blazor either throws on an unknown parameter or the selection never reaches the model, so I need to rename both parameters and switch both callbacks to EventCallback<Guid?>.

The model still stores non-nullable Guids, and I'd rather not change that type here. So I map at the boundary. Guid.Empty goes out to the picker as null, so a new record shows nothing selected. A null coming back, meaning the user cleared the field, becomes Guid.Empty, which existing validation presumably already treats as "missing". The Disabled flag for edit mode and the sequence numbers stay as they are. A test should check three things: a fresh dialog hands null to both pickers, an edit hands the stored IDs, and a cleared selection resets the model to Guid.Empty. Other places that still use the old parameter names need a look too.